When adding, updating or deleting a file-type entry fails at the database (ExecuteNonQuery throws), the in-memory list of tree nodes is still changed as if the write succeeded. The cached SLTreeNodes then no longer matches the Oracle data. Worse, an update whose entry can't be found locally throws a null-reference error that hides the real database error. The cache should change only after the database write succeeds.

In the three methods that write to the database, the local bookkeeping sits in the finally block next to the Dispose of OraCom, so it runs whether or not ExecuteNonQuery threw. The add path finds a free key k and puts strT into SLTreeNodes even after a failed insert. The update path calls GetFileTypeT and writes Name, Query and Type onto the result without a null check. The delete path removes the entry found by GetIndex. So a failed command still changes the cache. In the update case, if GetFileTypeT returns null, a NullReferenceException from inside finally replaces the Oracle exception the caller ought to see.

My fix is to move each bookkeeping block into the try, right after ExecuteNonQuery, and leave only the Dispose in finally. I'll also add a null check on strT1 in the update path. I don't want to catch and rethrow: the exception already propagates correctly once finally stops doing other work. A test should make ExecuteNonQuery throw in each method and check that SLTreeNodes is unchanged and the original exception reaches the caller. A second test should update an entry that isn't cached and check that nothing throws.